Two test classes each build their own signed config document in the same long way. One is the config fetch test about the ETag and the 304 answer. The other is the messaging config setup. Each makes a self-signed certificate with BouncyCastle, because Mono 6.8 has no CertificateRequest, and then adds an enveloped XML signature. The two copies differ only in the subject name, so any fix to the signing must be made twice. I want one shared way for tests to sign a document with a fresh self-signed certificate of a given subject and get that certificate back. The existing tests must behave exactly as they do now.

Right now `ASecondFetchSendsTheETagAndKeepsTheTrustedCachedConfigOn304` and `WriteSignedConfig` each do the same thing. They create an `RSACryptoServiceProvider(2048)`, convert it with `DotNetUtilities.GetRsaKeyPair`, and fill an `X509V3CertificateGenerator`. The serial comes from `DateTime.Now.Ticks`, the issuer and subject are the same CN, and the validity runs from a day before now to a day after. The certificate is signed with `SHA256WITHRSA` and wrapped in an `X509Certificate2`. Each then builds a `SignedXml` that uses the same key. It has a `Reference("")` with the enveloped-signature transform and a `KeyInfoX509Data` clause holding the certificate, and the signature goes onto the document element. The only differences are "CN=Config Signer" and "CN=Messaging Config Signer". Both callers then add the certificate to the CurrentUser Root store, so the certificate itself has to come back to them.

`TestEnvironment` already holds shared test setup, so I'll give it a static method. It takes the `XmlDocument` and the subject, signs the document in place, and returns the `X509Certificate2`. I'll move the Mono comment into its summary. The caller still loads the document itself, with `PreserveWhitespace = true`, before signing. Each test file can then drop its `System.Security.Cryptography`, `System.Security.Cryptography.Xml` and BouncyCastle usings. It keeps `X509Certificates` for the store and `System.Xml` for the document. `TestEnvironment` gains those usings instead. The helper just puts "CN=" in front of the subject, so callers pass the bare name.

One side effect goes away without anyone noticing. The caller no longer holds the `rsa` object, but neither test used it after signing. The signature has to be computed after the document is loaded and before anything else touches it, and that order stays the same. I'm not adding new tests. The two existing ones still have to pass: the loader must accept the signed config, and the 304 path must keep the trusted cached copy. That shows the shared helper produces signatures that are trusted just as those of the copies it replaces were.